The browser window capture code can crash or act on stale state when a proof is being resolved on one thread while the capture state is closed on another. Resolving reads the pinned browser windows and their process handles, and closing disposes those handles and clears the pins with nothing to coordinate the two. Resolving and closing should no longer interfere, so that a decorate or input call running during Close never sees half-cleared pins or a process that is already disposed.

Today the method that turns a window proof into a resolved target sets the thread DPI awareness context, then reads the proof's window, bounds and related data and works with the pins in `Windows`. Close first copies `browserLeases` under that set's own lock and resets each lease outside the lock. It then disposes every pin's `Process` and clears `Windows` with no lock at all. Decorate and input can probably resolve on different threads, so one thread can be enumerating or reading `Windows` while Close disposes and clears it. That can throw a collection-modified error or hand back a disposed process.

I will lock on `Windows` itself, since it is the shared object. In the resolve path the lock goes inside the existing try, so the DPI context is still restored in the finally even if the proof turns out to be invalid. In Close the lock covers both the dispose loop and the Clear, so nobody can see the pins in between. I won't use the copy-then-act approach Close uses for leases, because resolving needs the pins to stay alive while it uses them. A copy would still let their processes be disposed mid-use. The lease resets stay outside this lock, so the two locks are never nested here. Any other code that touches `Windows` still needs checking to make sure it takes the same lock. A test should run resolve and Close concurrently and confirm there are no exceptions and no use of a disposed process.